On the check-writing form, the "amount in words" field stays empty or stale when the user types or changes the check amount. It should fill in automatically with the amount written out in Spanish words, so the printed check is consistent and nobody has to type it by hand.

Today the form wires only a few events. It reacts to cmbCuenta selection by looking up the next check number with codigobanco, and it handles the Guardar and Cancelar buttons. Nothing listens to txtMonto, so txtMontoEnLetras is never derived from the amount. txtMonto exposes a Value property and a ValueChanged event, so it is a numeric control. The simplest place to keep the two fields in sync is a handler on that event. The handler builds Galnelin.ConversorLetras from txtMonto.Value and writes its NumeroEnLetras into txtMontoEnLetras.

I'm reusing the converter class rather than formatting text inside the form, and it probably needs to be added or updated alongside this form. Converting at save time would leave the field blank while the user reviews the check, so updating on every change is better. Zero, cents and large amounts are the edge cases. A test should set txtMonto.Value to a few amounts and check that txtMontoEnLetras matches the converter's output, including when the value drops back to zero.